The photo plaque process no longer builds. Two places still read a path object's box as if it were a nullable value type, but the box is now a reference type, so the compiler rejects them. The process code should compile again and behave exactly as before when computing depths and per-object results.

In the process, the local helpers nearAxis and footTop already read the box with the null-forgiving form, b.Box!.X1 and b.Box!.Y1. That only works if PhotoPlaqueBox is a reference type. Two spots still use b.Box.Value: the depthOf helper, which passes the box through PhotoPlaqueFit.ToLocal before DepthBox, and the per-object loop, which sets bp. On a class there is no Value member, so both fail to compile. The rewritten DepthBox calling ArgumentNullException.ThrowIfNull(q) is consistent with the box now being a reference.

The fix is to use b.Box! at both spots, matching the neighbouring helpers. I prefer this to an explicit null check because the loop already skips unknown objects before it reads bp. Presumably every known object carries a box, and "sup" entries only change bo. If that assumption fails, a null box is passed on at both spots, where .Value would have thrown. Other callers that still use .Value probably need the same fix, and I still need to check them. A test should confirm the depths and results are unchanged for a known plaque.